Calling WaitTaskFinishedAndNotExist when no tasks have been submitted can block forever, because it waits unconditionally on the "tasks finished" signal. Callers need it to return right away when nothing is queued. The check that raises "Internal error" should also not depend on whether the thread has ended.

Right now WaitTaskFinishedAndNotExist waits for the internal thread to be running and then calls _internalWaitingTaskFinished.Wait() with no condition. If no task was ever queued, or the queue is already empty, that signal is probably never raised, so the caller hangs. I'll ask _excutorTaskManager.IsAllTaskIsFinished for its noTasks out value while holding _taskManagerLock, so the answer matches what the worker sees. I'll only wait when tasks exist. I'm not holding the lock during Wait, because the worker probably needs that lock to finish tasks and set the signal.

In the finished-state check, the error currently fires only when tasks are unfinished and it isn't the case that _threadEnded and isNoTasks are both true. I'll drop the _threadEnded part, so an empty task list counts as fine whether the thread ended or not. One gap remains: a task queued between my check and the Wait. I still need to look at how _threadEnded is used elsewhere and whether other files need matching changes. Tests should show that a call with no tasks returns promptly, and that a call with pending tasks blocks until they finish.